The wall-naming management window's control and handler names contradict what they do, which keeps misleading anyone reading or testing it. The button named as "OK" actually closes the window, the one named as "Cancel" refreshes the list, the "copy one wall struct" button copies a whole wall type, and the "delete down" button moves a layer down. The two selection handlers also carry each other's names. I want every one of these names to say what the control or handler really does, without changing the window's behaviour, so that code and tests that find controls by name read correctly.

Right now the form has a pair of bottom-right buttons whose names are swapped in spirit. m_OKBtn has DialogResult.Cancel, the text "关闭", and is the form's CancelButton. m_CancelBtn has DialogResult.OK and the text "刷新列表". Anyone reading the names would assume the opposite of what each button does. In the same way, m_CopyOneWallStructBtn sits on tabPage2 labelled "复制" and is wired to OnCopyCreateNewWallType, so it copies a wall type, not a structure layer. _DelDownWallStructBtn is labelled "下移" and calls _OnMoveDownWallStruct, so "Del" is simply wrong.

The two event handlers have the same problem. The one called OnChangeTabs is attached to m_CoordTreeListView.SelectedIndexChanged and reacts to a selection in the tree list, checking whether m_TabControl.SelectedIndex is 1. The one called _OnSelectionChanged is attached to m_TabControl.SelectedIndexChanged and calls UpdateStructList. So the tab-change handler is named after a selection, and the list-selection handler is named after tabs. I'll rename the list-view handler to OnCoordTreeListViewSelectionChanged and give the tab-control handler the name OnChangeTabs. I'll rewire both subscriptions to match, and leave both bodies untouched.

For the buttons I'll use m_CloseBtn, m_RefreshBtn, m_CopyWallTypeBtn and _MoveDownWallStructBtn. I considered fixing the other direction instead, making the names honest by changing DialogResult or the texts. That would change what the window returns and what users see, and the tests tie each button to a specific command Result. This is purely a naming fix, so the properties stay exactly as they are: location, size, tab index, text, DialogResult and click handlers. CancelButton will point at m_CloseBtn, which is the same object as before. I'm keeping the leading-underscore style on _MoveDownWallStructBtn to match its siblings _MoveUpWallStructBtn and _DelOneWallStructBtn rather than mixing conventions inside the change.

Each rename touches several places in the designer section. There is the constructor-style creation, the comment header, every property assignment, the Name string, the Controls.Add on the parent (the form itself, tabPage1 or tabPage2), and the field declaration. The Name string matters most. The test helpers find controls by that string, so if the field is renamed but Name is left alone, the tests that look up the new names would fail to find the controls. I'll keep field and Name in sync. I should also search the rest of the form's code for any other use of the old field names, such as enabling, disabling or focusing them, because a missed reference simply won't compile.

Outside this file, the tests pass these names as strings. The command theory uses "m_OKBtn" mapped to Result.Cancelled and "m_CancelBtn" mapped to Result.Succeeded. Those become "m_CloseBtn" and "m_RefreshBtn" with the same expected results. RunCommand's default closeButton parameter also changes to "m_CloseBtn". The copy-wall-type tests click "m_CopyOneWallStructBtn", and the layer test presses "_DelDownWallStructBtn". All of these need the new strings, or the lookups will fail at run time rather than compile time.

What the tests should pin down is that behaviour is identical under the new names. Closing through m_CloseBtn still yields Cancelled and m_RefreshBtn still yields Succeeded. Copying a type still produces the same tree rows and counts, and the empty-rule message still appears. Moving the first layer down still reorders the layers as before. Switching tabs still refreshes the structure list, and selecting in the tree list still behaves as it did. If all of that holds, the rename is complete and has changed nothing else.